When I export FourPrev with all three layouts checked for the same month, the files do not agree. servidores.txt only carries real data for people flagged as invalid; the valid servers come out with little more than their status. The monthly contributions file (mmaaaa.txt) is written before the composition of contributions is built, so it misses that part, or picks up whatever was left over from an earlier run. Checking only the composition box writes no file at all. I need one run to produce complete, consistent files from the current movement.

Today the people loop in FourPrevForm calls VerificaPessoasPrev for each person. Only when that check fails (no result, missing name, sex, marital status or CPF, or no birth date) does it copy the person's fields into xx: address, phones, CPF, documents, admission dates, and the retirement and pension fields driven by TIPMOVTO. A valid person gets only Status and StatusDescricao. The copy exists for the invalid-records report, but servidores.txt is written from the same objects, so the valid servers, who are exactly the ones that belong in that file, go out nearly empty.

The fix for the people side is to move the whole block of field copying ahead of the validity test, so every person is filled. The test then decides only the status and which list the person goes into. Nothing inside the block changes: CPF padding to 11 digits and FormataCPF, the "(DDD)number" phone format, PIS for TipoInscricao "1" and NIT for "2", AposentadoriaRegra 2 for TIPMOVTO 7 and 0 for the other listed codes, and the pension fields only for TIPMOVTO 6. Copying the data twice, once per branch, would be the other obvious route, but it would only duplicate a long block.

Moving the copy has a cost I need to keep in mind. p.DataAdmissao.Value throws on an empty Nullable, and p.CPF.Length fails if CPF is Nothing. Until now these only ran for invalid people. From now on they run for everyone, so a valid person without an admission date would now throw. That needs a look against the data before I rely on it. SecaoBusiness.GetSingle also now runs once per person, which means more queries on large payrolls.

On the contributions side, GeraContribuicoes is called at the end of the contribuicoesCheckBox block. The composition list is built later, in its own block, yet mmaaaa.txt carries both lists. So the file is written before ComposicaoContribuicoesPrevList has this run's data. Each list is also only cleared inside its own checkbox branch, so an unchecked section keeps its contents from a previous click and can leak stale rows into the file. I will clear both lists unconditionally. Then I will make a single GeraContribuicoes call after the composition block ends, guarded by either checkbox being checked. Calling it at the end of each block instead would write the file twice and still leave the first copy incomplete. As before, the file is written even when the lists are empty, so the empty-file behaviour the old comment described stays. Now it also applies when only the composition box is checked.

Nothing else in this form seems to depend on when the file is written, but the gerado flag now gets its value later in the method. I should check that the code which reports success still reads it after that point.

The test should run all three checkboxes together against one closed movement with several people. Each person needs a name, sex, marital status, CPF and birth date, so they all pass VerificaPessoasPrev. The movement needs payroll items in AFPAI12 with descriptions in AFPAI03 so the composition has rows. The test should assert the success message, check that servidores.txt contains each person's name and formatted CPF, and check that mmaaaa.txt contains both the contribution values and the composition entries. A second variant with only the composition box checked should still produce the file.